The ASCOM wrapper classes for camera, filter wheel, focuser, dome and telescope carry needless clutter. There are throwaway variables that only hold a value so a property read can be tried, and there are temporaries that are filled and passed straight on. These draw compiler and analyzer warnings and make the code harder to read. The code should be tidied with no change in behaviour.

In the camera code, the gain capability probe reads GainMin, GainMax and Gain into a local double called `dummy`. It only wants to see whether the reads throw, and the value is never used, so analyzers flag the assignments as unnecessary. In the image copy loop, each pixel is cast to a `UInt16` local named `Value` and then written through `pBufferAdr`, which adds nothing. `ChooseCamera` stores the chooser's result in `n` only to build the StringBuilder from it. Other places follow the same pattern: `ChooseFilterWheel`, `ChoseFocuser`, `ChoseDome` and `ChoseTele`, the dome's Azimuth probe, the telescope's `tmpVal` out variable and its split enumerator declaration, and an empty static constructor on Dome.

I use discards (`_ =` and `out _`) rather than suppressing warnings. They keep the property reads, so a getter that throws still sends control to the catch and leaves the capability false. I inline the pixel cast, keeping the wrap-on-cast behaviour the comment describes, and the chooser results. Removing the empty static constructor is probably harmless, but its effect on type initialization timing should still get a quick look. Tests should confirm that capability probes still report false when a getter throws, and that image buffers stay byte-identical.